Reading the number off the end of an instrument reply such as "CHAN3" is written out as the same inline expression in many trigger, marker and mask-test query methods. I want it to live in one shared place, so every caller parses the same way and any future fix is made once.

Today each query method, such as the glitch and comm trigger source readers here, parses with int.Parse(source.Substring(source.TrimEnd("0123456789".ToCharArray()).Length)). It trims the trailing digits to find where the prefix ends and parses whatever follows. The expression also builds a new char array on every call. I plan to add one private static helper next to the connect lock, backed by a single static readonly digit array, and replace every copy with a call to it. I am not switching to a regex or a different parser, because the aim is to keep behaviour exactly as it is. These files share a namespace, so they are probably parts of one partial class, but I still need to confirm that a private member is reachable from each of them.

The edge cases stay as they are now. Empty replies are still rejected before parsing only where a caller checks for them, as the glitch and comm readers do. A reply with no trailing digits still makes int.Parse throw a FormatException. Whether QueryString strips trailing whitespace before the parse still needs a look. Tests should check that "CHAN3" gives 3, that "FUNC12" gives 12, and that a reply without digits still throws.